The scrolling-announcement list on GameData is spelled `noitce`. The typo makes the field hard to find and easy to mistype. Every place that fills it, reads it, tests it or prints it should use the correct spelling `notice`, with announcement behaviour left unchanged.

The HTTP callback handles the announcement response. When the JSON has an "object" key, it clears `GameData.noitce` and adds each entry with '~' replaced by '\n'; after that it logs the count whether or not the key was present. The static list is declared in GameData under the comment for scrolling announcements. Lobby reads it to fill the announcement panel text. The network tests and the debug dump in Program also read it. The misspelling exists only in the field name, so the fix is to rename the field. I could add an alias property to keep the old name working, but that would keep the typo alive, and a missing reference fails to compile anyway.

Because it is a static field, every reference has to change together: the declaration, the clear, add and log in the callback, Lobby's condition and join, Program's notices line, and the test assertions. A search for `noitce` should then find nothing. No behaviour changes. The existing tests still check that two notices load, that the first has its newline restored, that the second appears in the lobby panel text, and that the list stays empty when the request fails.